When the app starts and the cloud reports that nobody is signed in, the app clears the device list, even though nobody was ever signed in. Only a real sign-out should remove local devices.

In the head tests, only the start test watches for the first page the program shows. Other tests can run while the program is still starting up. Starting the program for tests should wait until a first page is on screen, and every test should be able to see which page that was.

Right now StartTests keeps its own static firstShown. A module initializer in that class subscribes to HeadlessNavigation.PageShown, and the test waits for a page with TestProgram.WaitFor. The Start helper returns as soon as the launcher does, so any test that calls it may act before the shell has shown anything. I'll move the watcher into TestProgram as FirstShown, still set from a ModuleInitializer so the subscription exists before launch and ??= keeps only the first page. Start will then wait up to 60 seconds for "the first page" before returning. The start test just asserts that FirstShown is a DeviceListPage, and the shell-pages assertion stays as it is.

The second part is in the view model. AccountController_UpdateAccountStatusAction removes every item whenever it receives false, which includes the sign-in check right after start. I'll remove devices only on a change from signed in to signed out, by comparing against the previous AccountStatus. A repeated false then removes nothing.

The saved-device test's comment no longer holds after this. It still writes and loads the file again, but the reason is now that other tests may delete the device, so the comment needs rewording. It's probably worth a test that a false status at start leaves a saved device in the list.